The purchase request entry form has three faults. With a second unit such as 1 KOLI = 12 ADET, the second quantity filled in when a stock item is loaded comes out inverted. Entering 10 KOLI should give 120 ADET, and it should agree with what the user gets by editing the quantity. When a card is picked from the lookup list, it is always reloaded as a customer, even if the lookup began as a potential customer. The unsaved-changes prompt on closing asks about opening a new record instead of about exiting.

When a stock item loads, the form fills txtMiktar2. If Carpan and Bolen are both 1, it sets 0. Otherwise it computes CDec(txtmiktar.EditValue) * Carpan / Bolen, and it does this in two separate places. The comment beside the first place even gives examples that this formula cannot produce: for a card with factor 1 and divisor 12, 10 × 1 ÷ 12 is not 120. As I read it, the quantity edit handlers compute quantity × divisor ÷ factor. So the value shown right after loading disagrees with the value the user gets once they touch the field. I'll swap the operands to Bolen / Carpan in both places so the two paths agree, and reword the comment to say it mirrors the edit handlers. Division by Carpan could fail if a card stores 0 there. The old code had the same exposure with Bolen, so I'm not changing the guard now, but it is worth a look.

In CariGetir, when the typed code isn't found, the user gets a picker: FrmListCarKart for accounts, or FrmListPotKart for potentials. The chosen code is then fed back into CariGetir with CarType.Musteri hard-coded. A lookup that started as OnGorulen therefore fills the customer fields with a potential's code and leaves the fields for the original type empty. The fix is to pass the incoming Tip through on both reloads, so the recursion stays in the mode it began in. Both calls still read txtCarTip.SelectedItem.ToString, so they still depend on a selection existing there. I'll keep that assumption and note it in the comment. I also need to check that CariGetir handles each Tip value without looping back into the picker.

In the closing handler, when Bekle is True, Msg.Sor asks "Yinede Yeni Kayıt Açmak İstediğinizden Emin misiniz". That text was evidently copied from the new-record path. The handler cancels the close unless the answer is OK, so only the wording is wrong. It should ask "Yinede Çıkmak İstediğinizden Emin misiniz ...". The first line and the OK/cancel logic stay as they are.

The form tests should pin down several cases. Loading a stock card stored with car 1 and bol 12 and then setting quantity 10 must leave the second quantity at 120, and it must be the same whether it comes from loading or from editing. A card with both values at 1 must still show 0. A picker-driven reload that started as a potential must fill the potential fields, not the customer ones. Closing with unsaved data must show the exit wording, and answering anything other than OK must keep the form open.